The change-log data manager can't prune old entries. Admins want to delete ChangeLog entries logged within a date range, inclusive at both ends, but only up to a given entry ID. They also want to know how many were removed, so the log stays manageable.

The change-log data manager can already read the date span of the ChangeLog table: minDate and maxDate come from a query, and maxDate falls back to DateTime.UtcNow when the value isn't a DateTime. There is nothing that removes entries, though. I'll add a small method next to it that reuses the existing Exec helper and its @p0-style parameters. It deletes rows whose [Date] lies between start and end, with both bounds inclusive, and whose [ChangeLogId] is at most the given ID. The ID cap matters because entries written after the caller looked at the log may share the end date, and the cap keeps them from being deleted. The method returns Exec's result as the count of rows deleted. That assumes Exec returns the affected-row count, which I should confirm.

A test should cover several cases. Entries at exactly start and exactly end are deleted. An entry with an ID above maxChangeLogId is kept even if its date is inside the range. The returned count should match the number of rows actually removed. Whoever calls this, probably a cleanup path, still needs a look.